The RESQML test package that several tests share carries only one property on the grid: a continuous porosity stored as doubles. Because of this, nothing covers a grid with more than one property, and nothing covers a discrete property backed by an integer array. Those are the cases where trouble appears. When several selected properties are processed, their output ends up mixed together. Integer values also go through the Eclipse export. The fixture should describe a grid carrying both a continuous and a discrete property, and the package tests should check that both come back in a stable order.

Today `WritePackage` builds an EPC with four parts: the local CRS, the triangulated set, the IJK grid and one `ContinuousProperty`. It also writes relationships in both directions between the grid and the property, and an HDF5 file whose `poro` dataset is a double array. The package test loads this and asserts there is a single `AbstractValuesProperty` related to the grid, and that `grids.GetProperties(grid)` holds exactly that one object. A package with a single property can't reveal anything about how several properties sit side by side. The processing tests and the Eclipse writer test probably reuse `WritePackage`, so those paths only ever see one float property.

I'll add a fifth object, a `DiscreteProperty` with UUID ending in 5 and titled "Facies", supported by the same grid. The porosity XML is already built from `ResqmlPartsTests.Property`. It swaps the triangulated set for the grid and inserts the supporting representation's content type. I'll pull that result into a local and build both properties from it, rather than copying the long replacement chain. For facies I'll turn "Double" into "Integer" and point the dataset path at `/RESQML/facies` instead of `/RESQML/poro`. I still need to check that "Double" appears in that template only in the array and value type names, and nowhere else. Otherwise the blanket replace would corrupt it. The discrete part gets no minimum or maximum elements and just closes with `</resqml2:DiscreteProperty>`.

The relationship side has to match. The grid's rels list porosity and then facies, and the facies part gets its own rels entry back to the grid. The HDF5 file needs a `facies` dataset. I'll make it an `int` array of the same 1×1×2 shape as `poro`, with values 1 and 2, so the integer read path has real data behind it.

For assertions, the sorted UUID list of all objects now includes Facies. This works because the UUIDs sort by their last digit. The related properties of the grid should come back as Poro then Facies. That ordering probably follows the order of entries in the grid's rels, so I'll write it as an exact sequence rather than sorting it. I'd rather hear about it if the order ever changes, because the processing output and deck ordering depend on it. `GetProperties(grid)` should then equal the same list. Comparing by equality instead of `Assert.Same` on a single item still pins down that the same objects come back. Porosity remains `properties[0]`, so the float value check stays as it is.

Other code has to move with this fixture. Today the processing step adds a property's output straight to the root builder when its title is unique. With two selected properties, the entity, array, statistics and classes blobs of both would land in one flat list. So each property should go under its own node named by its title, including the numbered titles used when names collide. The processing test then expects nodes "Porosity" and "Facies", the second with an `int32-array`. The Eclipse writer formats numbers with the current culture. Once an integer property and floats are written in the same deck, the writer should use the invariant culture, so decimal points survive under a culture such as de-DE. The writer test should run under such a culture.

Finally, the test should pin down several things. It should show that both properties load, that their order is stable, and that the grid's property list matches the relationship list. The existing porosity values of 0.25 and 0.3 should still read correctly. That last check proves that moving the template into a local changed nothing for the continuous property.